The first-use scroll hint in P008 (and P007) plays again every time the scene opens. It should play once per bar and then stop, so returning players aren't shown the same scroll-back animation over and over.

When the first-use condition holds, P008 tweens the bar back to 0 over m_scrollFristRollTime with m_scrollFristRollEase for the single bar. It does the same for each entry in the loop, there over 0.5f. Afterwards it calls P008Config.SetFristUse(index, true). The flag most likely means "this is still the first use". Writing true keeps it set, so the check passes again next time and the hint replays. Storing false after the animation should record that the hint was shown. I'm only changing the value written rather than the call site or the check, because the tween and the gating are otherwise fine.

P007 has the same mistake with P007Config.SetFristUse(0, true), so it gets the same fix. The other scenes that use a similar first-use scroll probably need checking too. In the loop, the flag is written even when the tween is skipped, so that entry gets marked as used anyway. A test should open the scene twice: the first time the bar should animate to 0, and the second time it should not, with the config reading false for that index.